The navigation service is being reworked to place pages in the shell's navigation view itself. Today that view only inserts pages internally, so outside code cannot add a page to its stack. The rest of the app also needs simple ways to check whether the menu pane is closed, whether it is open over the content in the narrow layout, and to close it.

Right now `InsertPage` is private, so the only page the view ever pushes is `CurrentPage` during template application. That step builds the stack once and keeps existing pages when the template is reapplied. The reworked `NavigationService` no longer holds a controller reference; it resolves the shell from the window on demand. It probably needs to hand pages to this view directly, so I am making `InsertPage` public. It already copes with an empty stack by creating a new `_stack` list, which matters if it is called before the template is applied. Both stack guards use the `NotNullOrEmpty` extension. The service is dropping its `NorneVex.Extensions` import, and I'd rather this control not depend on that helper either. The pattern `_stack is not { Count: > 0 }` keeps the same meaning: it is true for null or empty. The file also needs `NorneVex.Interfaces`. Which files use the old extension still needs a look.

For pane state I am wrapping `IsPaneOpen` and not exposing raw NavigationView details. `IsHidden` is its inverse on both get and set. `IsMobileToggled` is true only when `DisplayMode` is Minimal and the pane is open. `Hide` sets `IsPaneOpen` to false. Tests should pin that `IsHidden` mirrors `IsPaneOpen` both ways. They should check that `IsMobileToggled` stays false in Compact or Expanded mode even with the pane open. They should also check that reapplying the template does not insert the initial page twice, and that calling `InsertPage` on a fresh view creates the stack.